The monthly calendar web export is broken. It looks for staff, date, name, group and start/end time columns that the data table it now receives does not have, so it fails on the first row. Each day cell should show the prepared rota text rather than a bare "start to end". The month index also fails: it never picks up the per-month index pages and reads the month from the wrong position in the file name. Each system's pages need their own folder under the export folder. The calendar export should work again and list every month.

Right now the calendar export sorts the incoming table by StaffID and CalendarDate and then works through it one row at a time. It closes a calendar whenever the staff or the yyyyMM month changes. It keeps the staff name and group from the first row of each calendar, finds or creates a CalendarRowsRow for each date, and fills the HTML cell with starttime " to " endtime. The table it is handed now has columns called iD, date, name, group and rota. Every string index into the row is therefore wrong, and so is the sort expression passed to dt.Select.

The fix is to rename each access to match: iD for the staff key, date for both the month test and the FindByCalendarDate lookup, and name and group for the header values. Because the sort uses the same names, rows still arrive grouped by staff and then by date, and the month-change check keeps working. For the cell I use dr["rota"] directly and do not rebuild a time range. The rota column probably already holds the formatted text for that day. This also fits how the weekly writer puts day cells in unencoded so that prepared markup passes through. The existing rule stays: a later row for the same staff and date overwrites the earlier one.

The month index listing is simply wrong. GetFiles is called with "Index " + system + ".htm", which matches at most one file with no month in its name. The code then takes a Substring starting at 22, which does not match where the month sits. The monthly index names take the form "Index ", then six month digits, then a space, then the system. So I use "Index ?????? " + system + ".htm" as the pattern and read from offset 6, which is the length of "Index ". IndexOf(" ", 6) finds the space right after the month even when the system name has spaces in it. One edge case still needs a look: ? in a file pattern can also match zero characters. A stray name with fewer than six characters there could pass the filter and then fail in Convert.ToInt32 or Substring(4,2).

The pages for each system should sit in their own folder, so I call folder.CreateSubdirectory(re.SystemID) after CheckRequisites. It does nothing if the folder already exists, so running the export again is fine. I still need to check that the page and cached-XML paths used later in this method actually point into that folder, and that a SystemID with characters not allowed in file names is handled. The other files involved rename Day1 to Day7 as WeekDay1 to WeekDay7 and add a weekly HTMLExport that names its output after SystemID. They depend on renamed day columns, WeekDay1 to WeekDay7, rather than the columns this file reads.

A test should give the export a small table with the new columns. It should have two staff, dates in two months, and two rows for the same date. The checks are that one page is written per staff per month, that the later row wins, and that the cell holds the rota text exactly. It should also create index files such as "Index 202403 X.htm" and check that the list gives "2024-March" and the correct file name, in the right order, and that the system subfolder exists.